The enum names this button code references no longer match the shared definitions. That covers the language setting and the item price types. The script probably fails to compile against the current enums, which breaks the Korean-language display check and coin/cash price rendering. It needs to use the current names.

In Start, GameItemBtn compares LocalSettings.localLanguage against LocalSettings.LOCAL.KO to decide whether to show check or check_ch. Later it branches on itemData.PriceType against ItemDB.ePriceType.COIN and CASH to choose between CostCoin and CostCash. The shared enums appear to have been renamed to LOCAL.KR, ePriceType.Coin and ePriceType.Cash. Those names also turn up in sibling scripts being updated alongside this one: PackageShopDlg compares against LOCAL.KR, and ShopDlg, JewerlyListItem and the mission items move to the newer eItemType, eMissionType and eRewardType members. So this is a mechanical rename and not a logic change.

I'll rename the references in place rather than add aliases or casts to integers. The other scripts follow the same approach, and it keeps the branch structure identical. One thing still needs checking: that KR really is the Korean value the old KO meant, and that Coin and Cash correspond one-to-one with the old members. A wrong mapping would silently flip which price label shows. A quick test should cover three things: a Korean locale shows check, a coin-priced item shows CostCoin, and a cash-priced item shows CostCash.